SPLORASearcher and the other serial-port searcher roles still depend on the older SPSearcherAdapter, while the project is moving to the adapter in Melvolin.Searcher.Finder.Interface. These searchers should use that adapter so the searcher layer builds consistently and shares one serial-port search path.

Right now SPLORASearcher exposes a public SPSearcherAdapter property, initialised inline with a new SPSearcherAdapter. The sibling serial-port searcher role does the same, and it wires its SearchDevice handler through SPSearcherAdapter.SearchDeviceHandler. The wider rework around it is dropping stale usings and adding a Searcher reference to the config. So the old adapter type is what needs replacing here. I'll switch the type to SPFinderAdapter and import Melvolin.Searcher.Finder.Interface.

I'm keeping the property name SPSearcherAdapter instead of renaming it. Any caller that reads or assigns the property by name will probably still compile, so only the type changes. In the sibling role, the += and -= around Start() must both construct SPFinderAdapter.SearchDeviceHandler. If the types differ, the delegate type won't match the event. The handler should still be detached after Start, so repeated Starts don't stack handlers. Anything else that assigns an SPSearcherAdapter instance to this property will need a look. A test should check that the default property value is an SPFinderAdapter and that found devices still reach the searcher.